The API call builders pass the API version as a bare integer literal, as in the `1` given to NewResponseCall, NewFullCall and NewEmptyCall. Nothing at the call site says what that number means. It is easy to mistype, and changing or auditing versions across the client means searching for stray `1`s. We want every builder to name the version it targets in a readable, typed form, so version usage is explicit and consistent across the client.

Every builder method starts its call the same way, with NewResponseCall, NewFullCall or NewEmptyCall taking an HttpMethod, the literal 1 as the version, and for full calls the request data. In the instruction builder that covers GetAll, GetById, Create, Update and DeleteById. The element, job schedule, app version and job type builders follow the same pattern. The literal carries no meaning, and nothing stops a caller passing any other integer. The fix is a named version value, Api.V1, which each call site passes instead. This is better than a private const per builder, which would still scatter the definition, and better than dropping the version argument with a default in the base class, which would hide which version each endpoint targets once a V2 exists.

The factory methods on BaseApiCallBuilder probably need their version parameter switched to the new type, so every builder has to move together or the build breaks. I'll grep for any other callers still passing integers. The path building, AddPath and AddParam usage should stay the same, with only the version argument changing. Tests should check that a built call's URL still carries the same version segment as before, for each HTTP method and call kind.